When the application hits an error, the report it sends always carries the number 602 after the company name. The number is typed by hand into every catch block in the accounting and payroll screens, including every handler in the export screen. Once the program moves past that release, reports still say 602, so we cannot tell which build a user was running when something failed. Error reports should show the application's actual current version number. That value should come from one place so it stays right after each release without editing every handler.

In this export screen, every catch block calls ClassErreur.Erreur with the exception text as the first argument. The second argument is Class_societe._nom_courant followed by a space and 602.ToString(). That covers the handlers around Charger, Enregistrer (both the typed exception branch that rolls back BD.Trans and closes the connection, and the general one), Excel, colonnes, the method that returns an empty string on failure, and the print button handler. Other screens in the accounting and payroll modules use the same pattern, written as 602, "602" or 602.ToString(), and one variant puts " v." before it.

The cause is simple. The number sits as a literal in dozens of handlers instead of being read from one place. It is the same in every handler, so it cannot tell one failure site from another. What it records is the release the user is running, and one of the handlers labels it that way with " v.". Every release leaves it stale unless someone edits all the files by hand, which evidently has not been kept up. Some comments near these handlers describe 602 as a code that identifies the spot. Those comments will need rewording so they do not describe a fixed number that is no longer there.

I will point every handler at Program.maj, which is probably the update or release number kept on the Program class. I still need to check that it is declared there and is reachable from these namespaces. An easier option would be to replace the literal with a local constant in each file. That would leave the same problem spread across many files. Another option would be to read the assembly version at each call site. That would duplicate lookup logic in every catch block and might not match the number the team uses. One shared value keeps all reports consistent and is updated once per release.

I will keep the exact shape of each call as it is. The company name still comes first, followed by a space, or " v." where that prefix already exists. In this file I keep the .ToString() form. Elsewhere I keep plain concatenation, or .ToString() where a call already uses it, which gives the same result for a number or a string. That means the type of Program.maj does not affect the message text, as long as its string form is the version number. The rollback and connection close in Enregistrer, its return value false, and the return value "" in another handler, stay exactly as they are. Only the text that gets logged changes.

Beyond this file, every other catch block in the accounting and payroll screens needs the same edit, whichever of the three literal forms it uses. The comments that explain 602 should be updated along with them. After the edit, a project-wide search for the literal in ClassErreur.Erreur calls should find nothing.

A test should make a handler fail on purpose, for example by forcing an exception during Enregistrer. It should then check that the second argument passed to ClassErreur.Erreur equals the current company name, a space, and the value of Program.maj. It should also check that a different Program.maj value appears in the report. That proves the number is read at runtime and is not fixed in the code.